When the connections in a drawing are gathered into a connections collection, each connection knows its end points and object id but not what kind of line it is. Anything that works on the collected connections, such as merging picked lines, cannot tell a pressure line from a tank line or a jumper without reopening each entity and parsing its stored data again. Each collected connection should carry its own connection type, read the way the labels show it. A line with no stored properties should get an empty type rather than cause an error.

Today the Connections class builds a Connection in several places: AddConnection, which gets an id and two points, and the gathering loops that walk polylines at the top level, inside sub-system blocks, one nesting level further down, and in the pass that adds connection dots. Every one of them creates the Connection from the start and end points, sets ObjectId, and adds it to ConnectionsCollection. None of them looks at the line's stored HyDraw properties. So the collection describes geometry only, and code that merges or filters connections has to go back to the entities to find out what each line is. I expect the jumper filtering that is going in before MergeConnections is one caller that needs the type, though I still need to check how it gets it.

I want one private helper that takes a transaction and an entity and returns a string. It should not parse xdata by hand. It should go through ConnectionProperties.ReadConnectionModelProperties, which fills a HyDrawSystem.Connection, and then look at its InternalProperties. That keeps the reading the same as the rest of the plug-in. I keep one ConnectionProperties on the instance, created lazily, next to the other cached helpers (objutility, objsymbolprop), so a large drawing does not build a new reader for every polyline.

The rule for which value to return matters, because the labels already have a convention. If there is no "ConnectionType" property at all, I return String.Empty, so plain polylines and converted Lines give an empty type and cause no exception. If "ConnectionType" exists but trims to blank and "ConnectorType" exists, I return ConnectorType, which is what the labels display in that case. Otherwise I return the ConnectionType value as stored. That includes a blank value when there is no ConnectorType, which callers then see as whitespace or empty. I do not trim the returned value. I only trim for the blank test.

In the gathering loops an acTrans is already open and the polyline is already in hand, so I pass both straight in. In one branch the entity is read as CurrentPline, in another as acPline. AddConnection has no transaction, so I open an OpenCloseTransaction on the document's database, get the object ForRead, and read the type before the ContainsKey check. A duplicate id therefore still costs one read, but it is cheap and keeps the method simple. I leave the comment about a duplicate id throwing in the outer loop as it is. This change does not alter that behaviour.

Other files move with this one. The merge command filters the selection for jumpers before merging and must now cope with a Nothing result. The plug-in tests drive CONVERTTOHYDRAWCONNECTIONSANDJOIN with a plain polyline and a Line, which have no HyDraw properties. Those are exactly the inputs where the helper has to return an empty string quietly instead of failing.

A test should pin down three things. A line drawn with a known type, for example through the PRESLINE path, comes back from the collection with that type. A line whose ConnectionType is blank but has a ConnectorType reports the ConnectorType. A bare polyline or converted Line reports an empty type, and gathering it does not abort the loop. Both entry points should be covered: AddConnection with its own transaction, and at least one of the gathering loops.